The reflection helpers in this utility class compare their lookups against null using explicit casts such as `(Assembly)null`, `(Type)null`, `(MethodInfo)null` and `(EventInfo)null`. The casts add nothing and make simple presence checks look unusual, which invites confusion and style warnings. I'd like these checks written as plain null comparisons so the code reads idiomatically. The helpers' results must stay exactly the same for found and missing types, methods and events.

The lookup helpers all follow the same pattern. They call a reflection API and store the result in an out parameter: `assembly.GetType`, `type.GetMethod`, `funcInfo.MakeGenericMethod` or `type.GetEvent`. They then return whether that result is non-null. Each comparison is written against a null literal cast to the variable's own type. The assembly guard before computing `fullTypeName` is written the same way. The cast is redundant: the compiler already converts a bare `null` to the operand's type, so the explicit form only adds noise. Tooling probably flags it as an unnecessary cast.

The main thing to confirm is that dropping the cast does not change which inequality operator is chosen. `Assembly`, `Type`, `MethodInfo` and `EventInfo` declare their own `!=` operators. With a bare null literal on the right, overload resolution still picks the type-specific operator, because null converts to the parameter type. So the comparison calls the same operator as before, and behaviour is identical. I considered the alternative of rewriting these checks as pattern matches like `is not null`. I'm not taking it: that bypasses the user-defined operator, which is a semantic shift I don't want bundled into a readability cleanup. Plain `!= null` keeps the existing semantics and is what the rest of the codebase most likely uses.

Nothing outside these helpers needs to change, because signatures and return values stay the same. Any test should pin down the observable contract. The type helper should return false with a null type when given a null assembly or an unknown type name. The method and event helpers should return false for missing names and true, with the member populated, for existing ones.